The configurator's tree and list views misbehave in several places. Clicking a tree node while several list rows are selected leaves some rows still selected. Groups built from a variable set give every sub-variable the same index instead of numbering them 0, 1, 2 and so on. After a prefix entry is added, the list still shows stale rows. The variable-selection dialog is never released. Refreshing a block node adds a duplicate "Gruppi" child each time. Selecting a variable resolves the wrong block. All of these should behave correctly so that the editor state stays consistent.

The deselect loops in treeView1_MouseUp and in the later tree handler walk listView1.SelectedIndices forward from 0 and set each item's Selected to false. SelectedIndices is a live collection, so every deselection shrinks it. With the loop index rising at the same time, about half the rows are skipped, and some stay selected. The comments say no list row may stay selected while a tree node is the target, so the loop is simply wrong. I will walk it backward from Count - 1 down to 0. Each step then removes the last remaining entry, and the indices still to visit do not move. I could instead loop until Count is zero. The backward for-loop keeps the same shape in both places and fixes the problem with the smallest change.

In the group-building branches, each sub-variable is created with index block.subVars.Count. Inside the foreach over vars, only newgrp.subVars grows. block.subVars does not change, so every entry in the group gets the same index, equal to the parent block's count. The index should be the position inside the new group. Using newgrp.subVars.Count before each Add gives 0, 1, 2 and so on. The same mistake is repeated in every branch that sets tipo = 20, so each copy has to change. If I miss one, that group type stays broken. I am leaving the duplicated structure alone and only correcting the argument.

After the VARTABLE prefix entry is appended to block.subVars, the list view still shows rows from before the change. Those rows could be clicked against a stale model. I will clear listView1.Items straight after the append. The refresh that follows rebuilds from the VARIABILI node or from the block's Nodes[1], so clearing first looks harmless. I still need to check that the refresh actually repopulates the list and does not rely on the old rows. In the same handler, the selvar dialog is created and shown but never disposed. That covers both the normal path and the path that shows the "no variables left" message. I will dispose it at the end of that branch, after its result has been read, so it runs on both paths. A using block would be cleaner, but it would mean re-indenting a large block for no change in behaviour.

Where trNode and blk are both non-null, a "Gruppi" child node is added under trNode without checking what is already there. Each time this code runs again, another duplicate appears. I will clear trNode.Nodes before adding the node. I need to confirm that the lines after this point rebuild any other children from blk, so that clearing does not lose nodes that nothing re-creates.

When a variable node is selected, findBlock is called with tnselected.Name split on underscores. The node's name is probably a variable key rather than a block path. The block that owns the variable sits two levels up, past the intermediate Variabili node. I will pass tnselected.Parent.Parent.Name instead. This relies on variable nodes always being nested as block, then Variabili, then variable. If a variable node can sit closer to the root, Parent.Parent could be null. I should check how these nodes are built before relying on that.

Tests should cover the following. Select three or more list rows, then click a tree node, and every row should end up deselected. Build each group type from several variables and check that the sub-variable indices run from 0 upward. Trigger the block refresh twice and check that there is exactly one "Gruppi" child. Select a variable under a block and check that the path handed to showAllsubVars matches that block.